When slave node data is collected, each NodeAddressItem gets its address and format swapped. NodeAddress holds the slave's node format and NodeFormat holds its node address. Each field should carry the value its name says, so that code reading node addresses and formats gets correct data.

In the loop that builds a NodeAddressItem for each component, the code sets ComponentID and MasterNo. It then sets NodeAddress from nodeInfo.slv_node_format and NodeFormat from nodeInfo.slv_node_address. A comment above these assignments says the crossing is on purpose and that readers depend on it. That looks like the source of the bad values: the names of the fields and their sources disagree. The direct fix is to assign slv_node_address to NodeAddress and slv_node_format to NodeFormat, and to rewrite the comment to describe the straight mapping.

I am not keeping the swap and renaming things at the places that read these fields. That would leave the model lying about its contents. Still, the comment means some consumers may have been written to expect swapped values. Before landing this I need to check every reader of NodeAddress and NodeFormat and remove any compensating swap. A test should build an item from a nodeInfo with distinct address and format values and assert that each one lands in the matching field.